Closing a connection hangs forever if a StateChanged (or PropertyChanged) subscriber throws during the transition. Close should still return once the connection reaches Disconnected, and the State should read Disconnected, even when a handler misbehaves. One bad subscriber must not deadlock callers.

Inside the state-transition method, while holding _lockState, the code sets State and then raises PropertyChanged for "State" and "IsConnected" and calls OnStateChanged. Only after that does it call Monitor.PulseAll, and only when the new state is Connected or Disconnected. If any handler throws, the exception skips the PulseAll and lands in the outer catch. Threads waiting on _lockState for a stable state then never wake. Close probably blocks in such a wait, so it hangs. The field is already set, so the state is correct. The wake-up is lost, along with any notifications that come after the throwing handler.

I'm moving the PulseAll into a finally around the notifications. That way waiters wake whether or not a handler throws, and the exception still reaches the outer catch as before. The alternative is to catch and swallow handler exceptions around each notification. That would change error reporting and hide faults, and the finally keeps the existing behaviour. The rule that Connecting and Disconnecting don't pulse stays as it is. A test should open a connection, attach a throwing StateChanged handler, and call Close on another task. It should assert that the task completes within the long wait and that State is Disconnected.